Lookups by key fail when a key value contains an apostrophe, such as a name like O'Brien, because the filter text comes out malformed. Separately, when the database cannot be connected to or a table cannot be opened, the load quietly does nothing. Both should work correctly or report a clear error.

Today the load path only does work inside nested ifs: one for a successful connection to DatabaseFilename and one for a successful table open. Neither has an else, so a failure falls through and the caller gets no data and no explanation. I'll add an else to each that throws VistaPersistenceException, naming the table (type1.Name.ToUpper()) or the database file. The throws happen inside the existing try, so I need to check what the catch (Exception e) block does with them, whether it rethrows, wraps or logs, so the message actually reaches the caller.

The filter builder pastes keyValues[i] straight between single quotes, in both the "key:'value';" form and the "key='value' and ..." form. A value with an embedded quote closes the literal early. I'll double each single quote in both branches. Calling Replace needs a non-null string, so I'll coalesce null to "", which matches what concatenating null produces now. Tests should cover a key containing an apostrophe and a null key value in both forms, plus a missing table and a bad database path, each raising the new errors.